The department balance job test for the 060 screen (mnuBmZandakaInput, frmZaiBmZandakaInput) assumes that closing the screen saves the April debit amount typed for a department. The screen saves on 確認, and after that it clears itself for the next department rather than closing. So the test exercises the wrong user path and does not pin down the behaviour users rely on. The test should enter the amount, confirm it the way a user does, and then check that the amount is stored in M_ZaiBumonKamokuZandaka.KarikataHasseiGaku1 for that department, account and period.

Right now the scenario in BBmZandakaInputJobTests enters the department code and the month. It reads the first sheet cell into `listed` and puts 70000 into sheet(2, 0) on the department account's row. Then it calls screen.Close() and pumps messages, and afterwards queries M_ZaiBumonKamokuZandaka joined to M_ZaiKanjoKamoku for BumonNaibuID 99491. From the screen's code, the real save happens on the confirm button, and confirm then resets the form for the next department and leaves it open. So closing is not the action that should store the amount, and the test name and doc comment both describe closing.

I'll press the confirm button the same way a user would. I find "btnBaseAffirmation" through screen.Controls.Find with recursive search, take the single match, and call PerformClick. I'll keep Application.DoEvents() after it so the click's handlers finish before the query runs. Using Single() makes the test fail loudly if the button is renamed or duplicated. Calling the form's save routine directly would skip the button's own validation and flow, so I won't do that. Because confirm does not close the screen, I need to check that the surrounding harness still tears the form down by itself. The rename to ConfirmStoresTheTypedMonthAmountOfTheDepartment and the reworded summary keep the description honest.

The assertion should still show that the row for the department account (売上高) in the current period has KarikataHasseiGaku1 equal to 70000. Any other balance rows the test created, and the account's department setting, are still restored at the end.